Request and response message classes in the psconnector bindings each implement their own package's IMessage, so the classes share no common message type. A decoded terminal response cannot be held as one IMessage. This blocks a sale through PosModule whose callback decodes the reply. All message classes should share one IMessage.

Right now GetRecord derives from BaseRequest and implements Com.Ellevia.Psconnector.Messages.Request.IMessage. Completion and CardVerification do the same, and Info implements it too but derives from Java.Lang.Object. On the response side, SettleRsp, UpdateRsp and TestRsp implement a Response.IMessage. GetRecordRsp and CompletionRsp implement no message interface at all. That means a caller that decodes a TLVContainer through MessageRspDecoder has no single type that covers a SaleRsp and the other results. The Java classes probably all implement one interface in com.ellevia.psconnector.messages, so the split in the bindings is the mismatch.

I'll point every class at global::Com.Ellevia.Psconnector.Messages.IMessage. That includes GetRecord here and also the response classes that lacked the interface. I won't bridge the two per-package interfaces with adapters. I still need to check whether the old Request and Response IMessage types get removed or kept, and that no member signatures depend on them. A test should run a Sale through PosModule.Start and assert the following:
- the callback's decoded IMessage is a SaleRsp
- its response code, result and receipt match
- the start result is NoError